The class-reference types nested in the inference classes have short, meaningless names: TIEPattern's is `z` with a static instance `nh`, TRule's is `w`/`ne`, TFactSet's is `bx`/`pg`, and code refers to `EIEException.g.mo` or `TInferenceEngine.t.nb`. Anyone calling APIs such as `FindComponentType` or `ERSException.CreateFmt` has to guess which cryptic pair to pass. I'd like every one of these to follow a single readable convention, `SomeClass.MetaClass.Instance`, matching the existing `ERSException.MetaClass`. Behaviour should not change, only the names.

Each inference class carries a nested metaclass that derives from `TClass`. In TIEPattern that class is `z`. Its static constructor creates the single instance, stores it in `nh`, and then forces TIEPattern's own class constructor to run. The static helpers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` take a `z Self`. Clone-style code casts `ClassType()` to `z` and calls the factory method with the odd name `__n44d8890f883820620ec58307` to build a new pattern. Error paths pass `EIEException.g.mo` to `ERSException.CreateFmt`. None of these names tells a reader what the thing is.

The need is readability and a predictable API. A caller that wants "the class reference for X" currently has to know that X's nested type is `t`, `bx` or `kn`, and that the instance field is `nb`, `pg` or `xr`. The project already has a natural name for this: other code casts to `Common.ERSException.MetaClass`. So I'll name every nested metaclass `MetaClass` and every singleton field `Instance`. That makes `X.MetaClass.Instance` the one way to spell it everywhere.

I'll do this as a straight rename rather than adding aliases or wrapper properties that leave the old members in place. Aliases would keep both spellings alive and defeat the point. These types are already marked `CLSCompliant(false)` and `ComVisible(false)`, so they are probably not part of any broader interop surface. Still, external code that names `z` or `nh` directly will stop compiling, and I should check for that before merging. I'm leaving the factory method `__n44d8890f883820620ec58307` alone. Its naming is unclear, but callers dispatch through it virtually, and renaming it would touch every override across the hierarchy. That is a separate job.

Because this is a rename, every use site has to move in the same change. In TIEPattern that means the `EIEException.MetaClass.Instance` reference in the invalid-slot check, both casts in the cloning branch, the seven static helper signatures, and the static and instance constructors. The same pattern applies to TRule, TFactSet, TIEStreamToken, TIEStreamTokenPersistent, EIEException and TInferenceEngine, which are spread across several files. A full build is the real check that nothing still names the old identifiers.

There are some edge cases to watch. In the static constructor, `Instance` must still be assigned before `RunClassConstructor` runs, so any code reached from the owning type's static initialisation sees a non-null handle. The rename keeps that order. TIEStreamToken's metaclass derives from TIEStreamTokenPersistent's, so a nested `MetaClass` in the derived type hides the one in the base type. Inside it, `MetaClass` resolves to itself, so the base class and the parent link must stay written out in full as `TIEStreamTokenPersistent.MetaClass` and `TIEStreamTokenPersistent.MetaClass.Instance`. The compiler may warn about hiding, and that warning is harmless here. The `as MetaClass` cast in cloning resolves to TIEPattern's own metaclass. If a pattern subclass's metaclass derives from it, the cast still succeeds as before, but that is worth confirming.

Tests should pin down that behaviour is unchanged. Cloning a TIEPattern, both with and without a copied fact template, should produce a pattern of the same type with the same name and negated count. Setting a test on a slot the template does not contain should still raise an EIEException with the invalid-slot-name message. `ClassName(TIEPattern.MetaClass.Instance)` should report the same name as the pattern's class. Creating a rule or fact set at design time should still locate the owning TInferenceEngine through `TInferenceEngine.MetaClass.Instance`.